Resolving a video link fails or returns wrong values in this downloader. Groups["0"] is the whole match, so the definition list stores the entire matched text as the address and the decoded link is wrong. Each entry should hold the playurl address with its numeric definition, and decoding should return only the captured part.

Today the definition regex wraps everything in one group: "definition":, anything, then playurl":" and the address. The loop reads Groups["0"] as the url d and Groups["1"] as the number f. Groups["0"] is always the whole match, and Groups["1"] here is the same text, which is not a number. So Convert.ToInt64 throws on it, and the outer catch turns that into a false result. The second method has the same slip. It takes Groups["0"] from r instead of the captured group, so o carries the surrounding pattern text along with the encoded part.

I'll split the pattern into two captures, the digits after definition": and the playurl value. Then f reads group 1 and d reads group 2. In the other method o reads group 1. I could switch to named groups, as another source here does, but numbered groups keep this small. If definition isn't followed by digits, nothing matches, so GetList is left untouched because the Count > 0 check guards it. A test should check that f is the number and d is only the url. It should also check that o excludes the matched prefix. The regex r is built from needs a look to confirm group 1 is the wanted part.